The firefly swarm's elliptical clip in the charm ambience is too short vertically. When no "ry" is given, the default vertical radius is smaller than the horizontal one, so fireflies get cut off near the top and bottom of their area. The default should give a rounder, taller clip.

Right now the swarm clip is an ellipse centred at "c". Its horizontal radius is the "rx" fraction of w, defaulting to 0.2, and it is scaled by the absolute value of turn, with a floor of 0.01. Its vertical radius is the "ry" fraction of art.Height, defaulting to 0.13. That 0.13 default is much smaller than the 0.2 horizontal default. A swarm that does not set "ry" is therefore squashed, and fireflies drifting vertically vanish early at the clip edge. I'll raise the default to 0.2 so it matches rx.

This only touches the fallback value. Swarms that set "ry" explicitly keep their value, and the width handling with turn and its minimum stay the same. Width uses w and height uses art.Height, so equal fractions still won't give a true circle unless those measures match. That is acceptable, because the aim is more vertical room, not an exact circle. I should probably check the existing swarm data for entries that set "ry" on purpose around the old default. A test would pin down that a swarm with no "ry" gets a vertical radius of 0.2 × art.Height.